When a product is copied as a new one, its pictures do not get saved under the new product's number. The image list's save returns early without writing anything, so the copy ends up with no pictures. A copied product should keep the pictures it was copied from.

Today `save(New_Key, Old_Key)` returns True without touching the table when `Changed_Flag` is false and `New_Key = Old_Key`. That check assumes the pictures already sit in the table under `New_Key`. For a rename it works, because the keys differ. When a product is copied and added as new, though, the list was loaded for another product (`Item_Key`), and the caller probably passes the new number as both keys. Nothing is "changed", so nothing is written and the copy has no pictures.

The simplest fix is to take the shortcut only when the key is also the one the list was loaded for, which means adding `New_Key = Item_Key` to the condition. In every other case the existing delete-and-reinsert path runs. That delete covers `Old_Key` and `New_Key`, never `Item_Key`, so the source product's pictures stay. I'm also updating the summary to mention copying. A test should copy a product that has pictures, save without edits, and check that the new number has the same pictures and that the original still has its own.